After a UI layout reset, the mods grid stops remembering column changes: resizing, hiding or reordering columns in that session is not saved, so the next start shows the defaults again. Separately, the per-column change listeners are never detached, so they stay alive after the panel unloads and can stack up or hold the columns in memory. Column width, visibility and order changes should always be saved once the panel has initialised, reset or not. The listeners should stop when the panel unloads and resume, without duplicates, when it loads again.

`InitializeColumnLayoutAsync` runs once, guarded by `_columnLayoutInitialized`. Inside its try block, when `resetPending` is true it clears the flag through `SetUiLayoutResetPendingAsync(false, ...)` and then returns. That return leaves the whole method, not only the try block. Everything after it is skipped: creating `_columnLayoutSaveDebounce`, subscribing to `ColumnReordered` and `Loaded`, and registering the width, visibility and display-index listeners on each column. Because `_columnLayoutInitialized` is already set, later loads return early too. So in a session that starts with a pending reset, no column change is ever persisted. That explains the first symptom.

The fix for the reset path is to not return there. The method still clears the flag and still reads and deserialises `Mods.ColumnsLayout`, but it skips `ApplyColumnLayout` when `resetPending` is true, so the grid keeps its defaults. Control then falls through to the debounce and listener setup as on a normal start. Reading the stored JSON unused is a small cost, and it keeps one path through the error handling. Whether the stored layout itself gets overwritten depends on the debounce firing later, which the grid's `Loaded` subscription probably triggers.

The listeners are the second issue. Each column gets three `DependencyPropertyDescriptor.AddValueChanged` calls with fresh lambdas. No reference to those lambdas is kept, so they can never be removed. Value-changed subscriptions on a descriptor are strongly held, so the columns and this control outlive their use. I'll store a single handler in a `_columnValueChangedHandler` field, created once with `??=`, and reuse it for all three properties. A `SetColumnListeners(bool attach)` helper loops over the columns and the three properties. It always calls `RemoveValueChanged` first and adds back only when attaching. Removing first makes attaching idempotent, so an Unloaded/Loaded cycle, or a load that follows the initial registration, never registers the handler twice.

`Unloaded` calls `SetColumnListeners(false)`. The already-initialised early return in `InitializeColumnLayoutAsync` now calls `SetColumnListeners(true)` before returning, so a reloaded panel listens again. If the panel unloads before initialisation has run, the handler is still null and the helper does nothing. The `ColumnReordered` and grid `Loaded` subscriptions are plain events on the grid the control owns, so I leave them alone. Only columns present when the helper runs are covered. Columns added later stay unwatched until the next load, and I'm updating the comment to say so.

A test should cover four things. With reset pending at startup, the saved layout is not applied, yet a later column width or visibility change still starts the save debounce. After unload, a column change does not start the debounce. After unload and reload, one change starts the debounce once, not twice. A normal start without reset still applies the stored layout.